The unit display view-models still refer to the old IUnit.NameFormat member names, Mathematical and Human. Now that the formats are named Short and Long, these view-models must use those names so the code keeps building. Drive-unit and unit labels should read as they do now.

In this display view-model, DriveUnits and the branch that builds the units string when neither m_unitOverrideCnts nor m_unitOverrideRPM is set both call ToString(IUnit.NameFormat.Mathematical). The enum's members are now called Short and Long instead of Mathematical and Human, so these references no longer compile. The fix is to swap in Short wherever Mathematical was used. I am treating this as a rename only: Mathematical maps to Short and Human maps to Long. Adding compatibility aliases on the enum would only keep the confusing old names alive.

The sibling display view-model needs the same treatment. Its ElectricalPotential and ElectricalCurrent cases move to Long, and its default case moves to Short. I still need to search the project for any remaining uses of Mathematical or Human so none are missed. A test should check that DriveUnits and Units still produce the same label text as before, so it is clear the rename changed no output.